The app reads the institute's message delete limit date from a stored preference, but nothing ever updates that value from the server. So "Delete all messages" can't respect a limit the institute sets or lifts. The limit should follow the server on each message sync.

The message sync service already sends pending text posts and then calls FetchNewPostsAsync, before clearing the sync-pending flag. Global exposes a getter that builds a UTC DateTime from the "MsgDeleteDt" preference, with 0 as the default. There is no setter, and no sync step writes it, so the limit the delete-all dialog shows can only come from a stale or hand-set preference. I'll add a setter in Global that commits the ticks. Right after fetching posts, the service asks the server's msgdeletedt endpoint for the institute, using the same Http client and Json options.

The response is a nullable date. Null means the institute has lifted the limit, so I store DateTime.MinValue. Its ticks are 0, which matches the getter's default, so the lifted state reads the same as never having had a limit. A value that comes back is converted to UTC before its ticks are stored, because the getter tags the ticks as Utc. The server side of the endpoint probably still needs checking. The test should set a limit on the server and refresh. It should check that the dialog shows the note and that newer posts survive. Then it should lift the limit, refresh, and confirm the note is gone and every post can be deleted.